The level-button builder in the worlds view uses unclear local names. The panel parameter is called `worldPanel` and the saved level record is a terse `scn`. This makes the method harder to read alongside the rest of the menu code. The names should say what the values are, and the behaviour should stay exactly the same.

BuildLevelButton instantiates `levelButton` and parents it to the GridLayoutGroup found under the panel it receives. It then looks up the saved LevelDatas by `currentScene.LevelName` through `PlayerDatas.Instance.GetLevelsDataByLevelName`. If a locked button is built while `unlockTocken` is positive, it spends the token. If the lookup returned a record, it passes that record and `levelLock` to LoadLevelOnClick.SetLevel. The parameter name `worldPanel` suggests a world-level panel, while the method only needs some panel containing a grid. `scn` reads like a scene but holds level data. I'm renaming them to `panel` and `levelDatas`. The same kind of cleanup is going into Wall (`childDestructibles`, `densitySum`, `boundsInitialized`).

This is purely a rename. I'm not touching the token logic or the null check, and that includes the case of a level missing from saved data, which still gets a button with no level assigned. The misspelled `unlockTocken` is a field that other code may use, so I leave it alone. Callers pass arguments by position, so the parameter rename probably doesn't affect them, but named-argument uses need a quick search. A test only needs to confirm buttons still appear under the grid and carry the same level and lock state.